The department and job lookup tests use their own fake database session. It is built on remoting proxies, and it answers every query with an empty table or a zero. That means the department-count test can only check that the count comes back as 0, which proves nothing about whether the value read from the database reaches the caller. The test project already has a scripted fake session that other tests use. These tests should use that one instead, and the count test should check that a real scripted value comes through.

Today these tests rely on SqlRecorder, a RealProxy over IDbSession. For every call, it records the first argument if that argument is a string. It then makes up a return value from the method's declared type: an empty DataTable for DataTable returns, 0 for object returns, and null for everything else. The Tree, Jobs and Dpts subclasses override GetDbSession to hand back its transparent proxy. The tests then read the recorded strings from Db.Sql. This works, but it pulls System.Reflection and System.Runtime.Remoting into the test file. It also makes this the second fake session in the project, next to the scripted one that other tests already use.

The bigger problem is that the answers are made up rather than chosen. DepartmentCountIsOneFilteredAggregate asserts that NodeCount equals 0. That 0 is just the proxy's default for an object-returning call. A broken NodeCount that ignored the scalar and returned 0 would still pass. The test checks the shape of the SQL but not that the result is used.

My plan is to drop SqlRecorder entirely and have the three subclasses hold a ScriptedSession, returning it directly from GetDbSession. The count test scripts a one-row table with a single column holding 3, then asserts that NodeCount is 3. It also asserts on the CommandText of the single entry in Queries, with the same StartsWith prefix and the same "order by" absence check as before. The job and department search test answers each session with an empty DataTable before calling GetJobsById and GetDptsById. It keeps its existing SQL prefix assertions, now read from Queries instead of the recorded strings. I prefer this to making the proxy smarter, for example by adding a per-call answer queue. That would just rebuild the scripted session inside another mechanism, and we would keep two fakes to maintain.

There is one gap in the scripted session. Its GetScalar(string) currently throws NotSupportedException, and NodeCount probably reads its count through that overload. I will make it read from the scripted table: it calls GetDataTable(sqlStr) and returns Rows[0][0]. Because it goes through GetDataTable, the query is recorded in Queries the same way a table query is. That is why Assert.Single on Queries still holds for the count. The other GetScalar overload, the one taking an IDbCommand, can keep throwing until something needs it.

There are edge cases. With this GetScalar, a scalar query answered by an empty table would fail with an index error rather than returning null. A test has to script at least one row before it triggers a count. The searches now need an explicit empty answer. I expect the scripted session probably complains when it is queried with nothing queued, so those Answer calls matter and should not be left out. Comparing 3 to NodeCount also relies on NodeCount converting the boxed value to an int. That probably already happens, but the new assertion will show it.

The tests should pin down three things. NodeCount should surface exactly the value the database returns. Each lookup should issue exactly one query. The text of that query should keep its known prefix: the filtered COUNT(*) over department with no ordering, the job search that excludes aborted jobs, and the department search limited to departments without an end date. After this, SessionScopeTests and these tests should no longer need the remoting, reflection or generic collection namespaces. I will remove those usings and check that nothing else in the file still refers to them.